The build flavour that used to be called Naurasha is now identified as Build.Taldania, and callers have to use that name. The map screen code still refers to the old enum member and imports Pelredex namespaces it does not need, so it no longer compiles alongside the rest of the project. It needs to follow the new name, with the map screen behaving for that build exactly as it does today.

In this map controller the build check picks which set of containers to return (containersNaurasha for that build). It also forces ExitMap to emit Out "Map" / In "Main" whatever destination is passed in, and routes the switch in the exit handling to ExitMap("Main"). FilterMaps skips its stage-based filtering for that build. All of these compare against Build.Naurasha, which is being renamed project-wide to Build.Taldania. The same swap is happening in SpamController, Project, CardsViewController, ProjectPageController, SettingsController and DLCsRepository, so this file has to match. I am doing a plain rename of each comparison and case label rather than keeping the old member as an alias. Two members with the same value would collide as case labels in these switches, and they would leave two spellings for one build. The `using Pelredex.Tools` and `using Pelredex.ProfanityFilter` lines go too. I still need to confirm that nothing in this file uses types from those namespaces.

I am leaving field names like containersNaurasha and the existing comments alone, since they don't affect compilation. One edge case needs a look. If any asset, save or setting stores Build by name rather than by number, the rename could change what it parses to. A test should pin that, on the Taldania build, leaving the map always goes to Main, FilterMaps returns the maps unfiltered, and the Naurasha containers are used, while the other builds are unchanged.